Several test classes each carry their own helper that copies the stub cloud books into a temp folder and applies text edits to the sheets. The copies are identical, and the battle tests use a slightly different variant. I want one shared way to get an edited copy of the books, so the tests stay consistent.

StartTests and AdsShopTests each define a private static Book(params string[] edits). Each one walks every *.csv file under Game.Cloud and rewrites it into a fresh temp root at the same relative path. It applies the edits as consecutive old/new pairs through string.Replace. BattleTests.Cloud has its own loop that copies every file under Game.Cloud with File.Copy and no edits. I am moving the csv version onto the Game test helper as a public Books method and deleting the private copies. Callers become Game.Books(...), and BattleTests calls Game.Books() with no edits.

For BattleTests this is a small behaviour change. It now gets only the csv sheets, not every file, so I still need to check that nothing it reads from the cloud folder is a non-csv file. An odd number of edits would index past the end of the array, as it already does in the private copies. The existing tests should pass unchanged. At the least, a test should show that an edit pair actually reaches the loaded book, as EveryTableOfTheBookIsInForceAfterLoading does.